The helpers in Module1 that read and change the native point and value arrays have names like agb, agc, agd, age, agf and agg. The names say nothing, so callers in PlotWindow, the program and the tests are hard to read and easy to get wrong. Please give them names that say what each one does, so callers read like ordinary use of a C++ vector. The behaviour must stay exactly as it is.

Today Module1 has six helpers over NativeArray and NativeDoubleArray. agb and agf return last minus first as a count. agc and agg return the address of element i. agd appends a point: when last equals end, it allocates storage twice the count, or one point when the array is empty, copies the points over and frees the old storage. age shifts later points down by one and decrements last. The NativeArray documentation already says these arrays are laid out like a C++ vector, so the names should follow std::vector: size, at, push_back and erase. The two double-array helpers become overloads of size and at. C# resolves those overloads by the pointer type, so there is no clash with the point versions. I want overloads and not names such as sizeDouble, because every caller already passes a typed pointer. One caveat: unlike std::vector::at, this at does no bounds check and only returns the address. Callers like KtoryPunkt use at(P, 0) as the base pointer, after first checking that size is above zero.

The bodies stay exactly as they are; only the names change. Every call site has to move along with them: PlotWindow's KtoryPunkt, ZmienPunkt, ZmienWektor, UsunPunkt, the point insertion, Punkty and DrawBars, plus the Program loop, the tests, and the comments on NativeArray and NativeDoubleArray. I should search for any remaining uses of the old names. The existing tests cover appends, reads and removals, so once they use the new names they should pass unchanged.